Nothing checks the way an AHU comes back from the vendor dimensioning software. That includes reading the selection file with its DXF drawing, turning the drawing into a model, and the TalneFen and DorsaNia web connectors handing a selection, or a cancel, back to the project. If one of these breaks, we find out in Revit. I want unit tests that cover this round trip for a Solribex unit and a Dorritor unit. The tests should use the sample selection files and must not need a person at the plug-in UI.

Today the AHU plugin tests build a customer and a few hand-made units, and they check the duct-versus-unit messages. The import side has no coverage. That side takes a selection file, deserializes it into an AhuProject with vendor-specific unit, connection and component types, puts the DXF drawing into the session's temp folder, and turns it into a model through DxfService. The connectors depend on all of it. OpenDimensioningSoftware starts an external plug-in UI program and reads whatever that program leaves behind.

Deserialization only recognises the derived types if it gets the right known-types list. The add-ins build that list from AhuProject.GetKnownTypes plus BelviLixAhu.GetKnownTypes, and I'll have the tests build it the same way through one small helper. That way a test fails if the list used in practice stops covering BelviLixAhu, BelviLixAhuConnection or BelviLixAhuComponent.

I'll write two tests. The first calls AhuPluginApplication.ReadSelectionFile directly on the Solribex sample. It checks the project ID, the unit type, and that the unit carries the customer. It checks the connection system type IDs in order, a connection position, that the single child is a component, and a connection property value. It also checks that DxfFileName is the session GUID joined to the file name, relative to the application temp path. The same test then runs DxfService on that stored drawing. It pins the node count with DrawCircles on and off, checks that the base64 model contains the expected circle, and checks that a missing file makes CreateGmModel return false rather than throw.

The second test goes through the connectors. I could stop at ReadSelectionFile, but then the part that launches the UI and maps the result, including cancel, would stay untested. Mocking inside the connector would mean changing production code. The connector probably finds the plug-in UI program through environment variables, so I'll point it at a stub executable and give the stub its answer up front: a selection file path, or "cancel". A small helper sets both variables and clears them in a finally block, so a failing assertion doesn't leak them into other tests. Environment variables are process-wide, though. If another test class starts using them in parallel, I'll need to look at that.

For TalneFen in InsertAHU mode the test checks these things: done is true, the unit is a BelviLixAhu with the expected name, ParentID and vendor, the drawing file actually exists under the session folder, and the 241 connection has its DpMax_pa. After that, a cancel in UpdateAHU mode has to return null with done false. For DorsaNia I call Customer("Dorritor") to switch the current customer, then construct the connector with "Dorritor ASTRA" and run it in Insert mode. That unit has no drawing, so DxfFileName must be an empty string, not null, and the vendor must come through as Dorritor.

The test project references the Revit add-in namespaces directly. Any compile problems left in the add-in sources will block it, so the using lists and signatures in those files need a check while I'm there. The stub's build output path and both sample XML files must exist in the repo for Repo() to find them, and I still need to confirm that.